Image charts don't open when the program runs under Mono on Linux. When a header file such as "Bay.PNG.hdr" is opened, the image path derived from it is lower-cased, so the program looks for "bay.png" and finds nothing on a case-sensitive file system. Titles taken from the file name also fail there, because the file name is located only by searching for a backslash, and forward-slash paths have none. The goal is for image charts and their headers to open and get sensible default titles on Mono, with the file name's original case kept, while Windows keeps working as it does now.

Right now FileOpen(string, bool) builds pathnameImg by calling ToLower() on the header path and then removing ".hdr". The open-dialog handler and the image-loading path that reads data.pathname each repeat that same lower-case-and-strip step, and a comment asks that they stay in sync. The lower-casing works only because Windows paths ignore case. Under Mono the resulting path names no real file, so ClassIMG.Load fails. The code that makes a default title, and the code that splits off the file name for text1, both use LastIndexOf('\\'). On a Unix path that finds nothing, so the whole path becomes the title.

My fix is to stop lower-casing in all three places and only strip ".hdr", so the image path keeps the case of the header path. I will search for the last separator with LastIndexOfAny over a backslash and Path.DirectorySeparatorChar. On Windows that is just the backslash, so behaviour there stays the same. I could normalise the path with Path.GetFileName instead, but the existing code already works on substrings, and this keeps the change small. Every place that derives these paths has to agree, so I'm changing them together: the GetHdrData fallback that fills in pathname, and the header-save code that splits the directory and builds the ".hdr" name. That save code still joins the parts with a literal backslash, which I'll need to look at separately.

One edge case: Replace(".hdr", "") is case-sensitive, so a header named "Chart.HDR" no longer has its suffix stripped by these lines, because the lower-casing that used to catch it is gone. I need to think about whether that matters. A test should open a mixed-case "Name.PNG.hdr" and check that the image path keeps "Name.PNG", and that a path using forward slashes gets its file name as the title.